The shared database connection on the DBIO class is reached under different names depending on which form you open. This dialog and WriteOffForm call it one thing, while EntryEditForm3 uses an opaque short name for it. The database-kind setting used when formatting dates is named in a way that does not say what it describes. This makes the data-access code hard to read and easy to misuse. Every form should refer to the connection and the provider kind by the same clear names. Dialog behaviour should not change at all.

Right now PeriodEditDialog reaches the database through ExtControls.DBIO.Connection. It passes it by ref to AttachState in the constructor and to firstCombo.Bind and secondCombo.Bind during load. It also passes it to the two MovementReports.ValidateDigitCode checks for the start and the linked end movement, to StockOperation.FindIdOnDate when recomputing Reference, and to RefreshRepairSnapshot and Ledger.ProcessSlot after saving. The startPicker.ValueChanged handler reloads secondCombo with a filter built from TemplateText.FormatDateOnly, and that call takes ExtControls.DBIO.ServerKind. None of this is wrong in behaviour. The problem is naming. EntryEditForm3 reaches what looks like the same connection as DBIO.upi, while this dialog and WriteOffForm call it Connection. Readers cannot tell at a glance that these are one object. "ServerKind" also says less than it should: it describes which database provider the SQL is formatted for.

I am settling on DBIO.MainConnection as the single name for the connection and DBIO.ProviderKind for the kind value, and moving every caller to them. One option is to keep the old names as aliases next to the new ones. That does not work cleanly here, because every use passes the connection with ref. A plain property cannot be passed by ref, so an alias would have to be a ref-returning property or a second field. A second field would be worse, since reassigning one would not update the other. A straight rename, with every caller updated in the same change, avoids that. It also means MainConnection has to stay a field, or at least something that can be passed by ref, or none of these calls will compile.

In this dialog the edit is mechanical. Every ref argument switches to MainConnection, and both FormatDateOnly calls in the ValueChanged lambda switch to ProviderKind. The argument order and the other parameters stay the same. Nothing about the control flow should move. Both dates are still validated before anything is written. The end-before-start refusal still comes before the end date's period check for a linked operation. Reference is still looked up on the day before the new date. The snapshot refresh still runs before the ledger pass, after both movements are saved. The okButton disabling based on MovementReports.IsOpen(-5L) is untouched.

The wider part of the work is the other callers. EntryEditForm3, WriteOffForm and EquipmentRepairForm all go through the same rename, and EntryEditForm3 moves from upi. Other files probably still use the old names. The compiler will flag any I miss once the old members are gone from DBIO, so I will rely on a full build rather than a text search alone. I still need to check whether anything reaches these members through reflection or by string name, because a build would not catch that. Any other user of ServerKind outside date formatting needs the same update.

On edge cases, the ref semantics matter. If some callee reassigns the connection through the ref, for example to reopen it, that reassignment must land in the one shared field. A single renamed field keeps that true. The date text put into the reload filter must come out exactly as before, because the provider value itself is unchanged and only its name is new.

For testing, a clean build of the whole solution is the main check. Beyond that, I would open this dialog, change the start date and confirm the employee list reloads. Then I would save both an unlinked and a linked period and confirm the validation, the saved Reference and the ledger processing match what happened before the rename.